When the friends screen opens with the player already logged in to Facebook, logging out breaks it. The login button then does nothing and the friends list never comes back. Logging out and back in on that screen should reload the friends list correctly, with each friend shown once.

At startup the friends view manager checks `SocialNetworkManager.SharedManager.IsLogged`. If the player is logged in, it calls `StartLoad` directly and skips the `else` branch. Only when the player is logged out does it subscribe `StartLoad` to `OnLogin` and hook up the `FacebookLoginButton` click. So a player who starts logged in, presses logout, and sees the login button appear is pressing a button with no handler. Even a login made some other way would not trigger a reload. The fix is to subscribe `OnLogin` and wire the login button every time, while keeping the immediate `StartLoad` for the logged-in case. `OnDestroy` already removes the `OnLogin` handler.

Reloading raises a second problem. `StartLoad` probably subscribes `Loaded` to `OnFriendsLoaded`. If a logout–login cycle subscribes it again, `Loaded` would run twice and create duplicate friend views. So the logout handler should unsubscribe `Loaded`, next to the existing cleanup that destroys every `FacebookFriendView`. I still need to check that `StartLoad` is where that subscription happens. A test should start logged in, log out, log in with the button, and check that the friends load once with no duplicate views.